The loaders in CYVANO.Common.Loaders (the file cache, the asset bundle loader and the scene loader) each keep their own private copy of the same helper for firing progress events. The copies can drift apart, and any change to how progress events are raised has to be made three times. I want one shared way of raising these events, with identical behaviour for subscribers. I also want the file cache's list of file names to stop being writable from outside its class.

Right now the file cache, the bundle loader and the scene loader each define a private `Raise(EventHandler<ProgressArgs> handler, string path, float totalProgress)`. It null-checks the handler and invokes it with `this` and a new `ProgressArgs(path, totalProgress)`. The three bodies are the same, which is plain duplication. They only differ in which loader instance becomes the sender, so the sender has to be a parameter.

The natural home is `ProgressArgs`, since it is the type being built and every loader already depends on it. I'll add an `internal static Raise(handler, sender, path, totalProgress)` there and delete the three private copies. A shared base class for the loaders would also remove the duplication. But the loaders probably differ in what they derive from, so that needs a look first. Changing their inheritance just to share one line is heavier than a static helper. Making the helper `internal` keeps it out of the public API while still reaching every loader in the assembly.

Each call site then passes `this` as the sender, so subscribers still see the loader as sender. The path, the progress fraction and the order of onStart, onLoad, onError, onComplete, onProgress and onFinish stay exactly as they are.

Separately, `fileNames` in the file cache is `public static readonly`. The readonly only stops the field from being reassigned; outside code can still overwrite elements of the array. I'll make it private. Any external readers of it then need checking and updating.

A test should subscribe to each event on a loader and assert three things:
- the sender is that loader instance;
- path and totalProgress match, including null path and 0f on start, and null path and 1f on finish;
- raising with no subscribers does not throw.